Pausing the game loses track of the freeze-related timers. The countdown to the next freeze bubble shares its start time with the freeze effect, so if the frog hits a freeze bubble, pausing gives a wrong remaining delay for the next one. Pausing a second time during a freeze, or during the defreeze blink, also gives the wrong result: each resume makes the freeze or blink seem to start over, so it runs longer than it should. Every pause should keep exactly the time that is left, however many pauses happen.

Today one field, freezeStartTime, does two jobs. The places that schedule GenerateFreezeBubble set it to Time.time: start of play, the restart path, the timer reset after the greedy bubble, and resume. The freeze trigger probably sets it too. The pause handler computes FreezeBubbleResumeTime as FreezeBubbleGenerationTime minus the time since freezeStartTime, and an existing comment already admits the result depends on which writer ran last. If the frog is frozen after the bubble timer starts, the remaining bubble delay comes out too long. The generation timer needs its own start time, FreezeBubbleStartTime. Every site that schedules GenerateFreezeBubble sets it, the pause handler reads it, and freezeStartTime is left to the freeze effect alone. I need to declare the new field and check that nothing else still reads freezeStartTime expecting the bubble timer.

The second fault is in resume. For the freeze and the defreeze blink, resume re-invokes with the remaining time but resets the start stamp to Time.time. The pause handler probably computes what is left against the full durations: the 1 s blink for deFreeseStartTime and the 3 f freeze for freezeStartTime. A reset stamp makes a second pause count as if the whole duration were still ahead. I could store the remaining time as a new duration, the way the bubble path overwrites FreezeBubbleGenerationTime. But the freeze and blink lengths are fixed constants, so it is simpler to backdate the stamp: Time.time - (1f - resumeDeFreezeTime) and Time.time - (3f - resumeFreezeTime). The elapsed time then stays continuous across any number of pauses.

The bubble path can stay as it is: on resume it sets FreezeBubbleStartTime to now and FreezeBubbleGenerationTime to the remainder, which is consistent on its own terms. One edge case is a freeze bubble hit while its own timer runs. The next bubble's remaining time must still count from when that timer was set, not from the hit. The IceController resumeInvoke calls use resumeFreezeTime, so they should agree with the backdated stamp.

Tests should cover these cases. A pause a few seconds after start should report a freeze-bubble remainder counted from the timer's start. Because bubble delays are whole seconds, the remainder after a clean pause should be close to a whole number. Hitting a freeze bubble, then pausing twice during the freeze, should leave the right remainder and make the freeze end on time. Two pauses inside the blink should leave the blink exactly its remaining fraction, with b_isFreezed clearing at the expected moment.